When deleting or summarising metadata for a folder is cancelled, the status label on the tab ("Se borraron los metadatos de 1 ficheros", "Se resumió los metadatos de 1 ficheros") is too short for its font, so the text can be clipped vertically. The label should be tall enough to show the whole message. Tests should catch this if it regresses.

The progress tabs that the folder deletion and summary operations create each hold a label placed at Top 50 and Left 20. Its width follows the tab page and it uses AutoEllipsis, but its Height is fixed at 13. With the control's default font, the rendered text is probably taller than 13 pixels, so descenders and accents get cut off. I'll raise the height to 16 in both places where these labels are built. I prefer a fixed height to AutoSize because AutoSize would switch off the width-based ellipsis the label relies on when the folder name is long. I'm not sure 16 is enough under every DPI or font setting, which is one more reason the test should measure instead of hard-coding a number.

In the existing cancellation tests, right after checking the label text, I'll assert that TextRenderer.MeasureText of the label's own text and Font gives a height between 0 and the label's Height. That checks the real rendered height against the real control, so the test stays valid if fonts change. Both the delete tab (TabPages[1]) and the summary tab (TabPages[0]) need this assertion.